The DOL generator is supposed to regenerate interfaces only for SPL blocks of a plus PLC. It no longer decides this correctly, because the block's language is now reported as a programming-language value rather than a language attribute. The SPL check needs to work again, so that SPL interfaces get regenerated when they should.

The generator looks at m_MakeContext.CurrentMakeItem. If that item is an IPlusCodeBlock whose Language equals LanguageAttribute.SPL, and its BuildInfo is not up to date or its CoreObject has MakeLevel.Interface, it regenerates the interface. The Language property of IPlusCodeBlock is probably now typed as the ProgrammingLanguage enum from Siemens.Welrator.Lang.BlockHandling.DOLExternal, changed elsewhere. If so, comparing it with LanguageAttribute.SPL either no longer compiles or compares against the wrong kind of value. I'll compare against ProgrammingLanguage.SPL and write out the full namespace. A using directive might bring in a name that clashes with something already in this file, and I haven't checked that yet.

The rest of the condition stays the same: the build-info check, the Interface make-level check, and the restriction to plus code blocks. Other comparisons against LanguageAttribute in this file or nearby generators probably need the same fix and should be checked. A test should confirm that an SPL plus block with an out-of-date build info gets regenerated, and that a plus block in another language does not.